The spawn method for hit and particle visuals is hard to follow because its locals have names that carry no meaning: a bool called flag, and two Transforms called transform1 and transform2. Anyone reading the socket fallback, the rotation branches or the hit-alignment block has to keep checking which transform is the spawned effect and which is the attachment point. I want these locals renamed so the method explains itself, with no change at all in behaviour: the same spawning, parenting, positioning, rotation, log messages and exceptions.

The method creates a copy of this.gameObject. When AttachToTarget is set and targetTransform is not null, it instantiates under targetTransform. Otherwise it instantiates free, and it logs an error if attachment was wanted but no target exists. Next it may look up a socket by AttachmentSocketName and fall back to the target root if the socket is missing. It then picks a rotation, applies PositionOffset in world space and may apply hit alignment. Each step reads and writes locals named flag, transform1 and transform2, and that is the whole problem. The reader cannot tell from transform1 that it is the object being returned, or from transform2 that it is the attachment point. Worse, flag is not just AttachToTarget. It means "we actually instantiated under the target", and the UseParentRotation branch depends on exactly that.

My plan is to rename only, inside the method body. flag becomes parented, because it records whether the instance was created as a child of targetTransform. transform1 becomes spawned, the instantiated effect whose gameObject the method returns. transform2 becomes socket, which is what it holds even after the fallback assigns targetTransform to it. I looked at a few alternatives. I could inline the bool and re-test AttachToTarget and targetTransform each time, but that would repeat the null check. I could rename to attachedToTarget, but parented reads better beside UseParentRotation. I am also not reshaping the logic, for example by merging the two AttachToTarget checks, because a pure rename is trivially reviewable and carries no risk of changing behaviour.

The existing comments already describe the subtle points: the free-spawn fallback, socket lookup that runs even without AttachToTarget, rotations that hit alignment later overwrites, and snapping that happens before the HitOffset nudge. They still read correctly with the new names, so I leave them alone. The log strings stay byte-for-byte identical, including the awkward "Particle spawned with to {0} instead!" wording. Log output may be matched elsewhere, and changing text is outside a rename. Both LogError calls keep passing the spawned transform as the context object.

The edge cases that matter are ordering and mutation, and neither changes. The socket assignment from targetTransform still happens before parenting and before targetPosition is read from it. spawned.parent is still set only when AttachToTarget is true. The RandomRotationAroundZ branch still multiplies onto the current rotation, while the other two branches assign it. The SurfaceNormal and HitDirection cases still write rotation and position in the same order, and the default case still throws NotImplementedException.

Nothing outside the method should need to change. These are locals, so no signature, serialized field or caller is affected. I should still compile to confirm no name clashes with a field or parameter. spawned, socket and parented do not match any parameter in the visible signature (targetTransform, targetPosition, hit, orientation), but I'll check that the class has no members with those names that a reader could confuse.

A test, if one exists or is worth adding, should pin behaviour and not names. With AttachToTarget on and a valid socket, the result should be parented to the socket at the socket's position plus PositionOffset. With a missing socket, it should be parented to the target root and one error should be logged. With a null target, the object should be unparented and an error logged. With UseHitAlignment and SurfaceNormal, the rotation should look along the hit normal and the position should be shifted forward by HitOffset.